The parser's data-struct classes have accumulated small warts: misspelled field names (Filto, Lonitud, Alrama), magic numbers, and leftover dead code such as unused locals. The wanted outcome is a cleanup pass that makes these classes easier to read and maintain without changing how buffers are parsed.

In this struct's parsing routine, after the Proveedor bytes are copied out of the buffer, a local stringProveedor is built with Util.getStringFromByteArray, and nothing in the shown part of the method reads it. It probably only costs an allocation and confuses readers about whether the provider name matters here. I'll drop it, but first I need to check the rest of the method to be sure it isn't read further down. In the decompression branch, the CompressionErrorException goes into a local variable just to be thrown on the next line. Throwing it directly reads better and keeps the same message text and the same ErrorLog code.

This is part of a wider cleanup. Sibling structs get their misspelled fields renamed and their magic values 1 and 3 replaced with the datatype constants. Renamed public fields such as LongitudStringFiltro_790 and FechaAlarma_261 need a project-wide search for outside uses. The one behaviour to pin down is that a buffer which fails decompression still throws CompressionErrorException with the code in its message, and that parsing output is otherwise unchanged.